Moving a competitor on the grid before or after another competitor should keep landing them in the right slot now that the move arguments carry the shared insert-position type. The grid command still compares against the old before/after value, so it probably no longer builds.

Today the command works out the new slot as the target's GridPosition plus one when args.InsertPosition equals InsertPosition.AfterTarget, and plus zero otherwise. A target at 5 gives 6 for "after" and 5 for "before". It then gathers the competitors with GridPosition above rc.GridPosition and at or below the new slot, other than rc, ordered by grid position. The arguments' InsertPosition now probably holds an InsertPositionInfo, so the comparison has to use InsertPositionInfo.After. I compare against that value directly instead of mapping back to the old enum, which would only keep two names for the same choice alive. The slot arithmetic and the shuffle stay as they are.

One edge needs a look. Every value other than After falls through to the target's own slot. If the new type has members beyond before and after, they would silently act as "before". Other places that build these arguments probably need the new value too. A test should pin target 5 to slot 6 for After and slot 5 for the before value, with the same set of competitors shuffled as before.